Creating a second AssincronaInterface while a terminal is connected throws away the client queues of devices already connected. Online tickets a terminal has sent can then no longer be read through the first instance. Every instance should share the queues of devices that are already connected, so that queued tickets survive and can still be read.

Right now the AssincronaInterface constructor assigns a new CollectionClients to the static envelope every time it runs. A later instance therefore replaces the shared queues, and any ticket a connected terminal has already queued disappears for every instance. I'll create envelope only when it is still null, so the first constructor sets it up and later ones reuse it. Recreating it on purpose never seems to be the intent, since the field is static. Because instances can now share it, Limpar should lock envelope before clearing it. The disconnect handler's RemoveAll on listaResposta should take the same lock the other handlers take.

For the test, I'll extend the existing ack/nack test. The terminal first sends a 0xE6 frame carrying an online ticket, and the test expects an ack back. The ack/nack checks then run as they do today. After that the test constructs a throwaway AssincronaInterface and checks that ReceiveData for 0xCF with 22 bytes on the original instance still returns that same ticket.